The verification rules build their dictionary lookup conditions with comparison operators that go by several different names. Depending on the file, equality is written as `rwwEQ`, `Rowne` or `Equal`, and the range operators are likewise named in more than one way. That makes the rules hard to read and compare, and some call sites probably no longer match the operator names that exist. Every rule should use one consistent set of operator names (`rowny`, `mniejszy_rowny`, `wiekszy_rowny`). Each dictionary check, such as MDG group and title code against dictionary 10065, must still mean exactly what it means today.

In this file, every MDG-related rule builds the same pair of conditions before calling `SlownikiXml.CzyIstniejeWierszW` on `fb_NazwaSlownika(10065)`. The XM0080, XM0081 and XM0082 variants and the two day-count rules further down all do this. One condition is `GRP_ID_GRUPY` against `sl_dajIdGrupy("MDG")` and the other is `GRP_KOD_TYT_UB` against the title code. Both use `eOperator.rwwEQ`, and the same two lines repeat in eight places. Other rule files express the same equality as `eOperator.Rowne` or `eOperator.Equal`. Range checks there use `GreaterOrEqual`/`LessOrEqual` in one file and `MniejszyLubRowne`/`WiekszyLubRowne` in another.

The root problem is that the operator enumeration is referred to by a patchwork of names. My reading is that the operator set is probably settling on a single naming scheme: `rowny`, `mniejszy_rowny`, `wiekszy_rowny`. Any call site still using an old spelling then either stops compiling or keeps the inconsistency alive. I still need to check the enum itself to be sure which members remain. Either way, the rule code has to speak one vocabulary.

I could keep the old names as extra enum members that share values with the new ones. That would leave callers untouched, but the mess would persist. Readers would keep wondering whether `rwwEQ` and `Equal` differ. New rules would keep picking whichever name they saw last. Renaming at the call sites is mechanical and greppable, and it leaves one obvious way to write a condition. So I am updating every rule file rather than widening the enum.

The main risk is mapping the meaning wrongly, especially for the directional operators. `GreaterOrEqual` on `GRP_ID_GRUPY` with "6" must become `wiekszy_rowny`, and `LessOrEqual` with "7" must become `mniejszy_rowny`. Otherwise the group 6–7 range check silently inverts. The payment-deadline lookup has the same risk. Its `OKRES_OD` condition is less-or-equal to January 1 of the year and its `OKRES_DO` condition is greater-or-equal, so the row must cover that date. A swap there would pick the wrong row or none. Everything else stays as it is: condition order, `Insert(0, …)` versus `Add`, column names and values. The comments already say the list is treated as a set of conditions, so order does not matter anyway.

Beyond this file, the same rename applies to the other rule files. Those are the MDG bonus and threshold rules, the `slU_TerminPlatnosci` lookup, and the group-3 and group 6–7 title-code checks. One of those files also carries `using SYVAFEN.Logowanie` and `using SYVAFEN.StaleWeryfikacji`, which it no longer appears to need. I can drop them while I am there, provided nothing in the file still references those namespaces. I also need to search the whole project for any leftover old operator names outside the rule files.

A test should check that lookups give the same answers before and after. A title code that belongs to the MDG group must still be found in dictionary 10065, and one outside it must not. For the range check, a code in group 6 or 7 must match and one in group 5 or 8 must not, which guards against swapped directions. The payment-deadline lookup for a given year must still return the row whose period covers January 1 with `TERMIN_DEKLARACJI` equal to "6".